Reading console input one character at a time breaks on non-ASCII text. When a shell process receives multibyte characters, such as UTF-8 accented letters or CJK text, each byte is decoded on its own, so the character never reassembles and comes out as replacement or garbage characters. Interactive input should return the actual character the user typed, whatever its encoding.

Today `ReadChar` reads one byte from `ReadStream`, puts it in a one-byte array and calls `this.encoding.GetChars` on it, returning as soon as that produces a character. `Encoding.GetChars` is stateless, so it cannot carry the lead byte of a multibyte sequence over to the next call. With UTF-8, a lone lead or continuation byte is probably decoded as a replacement character right away. The loop then returns that instead of waiting for the rest. The doc comment's promise that it "returns once a character completes" cannot hold with a stateless call.

My fix is to keep a `Decoder` from `this.encoding.GetDecoder()` in a field, create it lazily on the first call, and feed it each byte. It returns zero chars until the sequence completes, and its state survives across calls, so a sequence split between reads still decodes. I prefer this to buffering bytes myself and guessing sequence length, because the decoder knows every encoding's rules. At end of stream I still return null and drop the partial bytes, as documented. A character outside the BMP needs two UTF-16 chars and won't fit the one-char buffer; that case still needs a look. A test should feed the UTF-8 bytes of a non-ASCII character followed by ASCII and expect exactly those characters back, in order.